When the device replies with a line that is not a route (for example "OK"), or with a route naming an output above 120, the handler writes to CURRENTSRCOUT at an index outside its 1 to 120 outputs. Those lines should be ignored, and any valid route lines after them in the same reply should still update their outputs.

In INRX$'s change handler, each complete line is pulled from the buffer. The output number O is parsed with Atoi on the part of PR before the trailing newline, and CURRENTSRCOUT[O] is set to the input I with no check. A line that is not a route gives 0, and a route such as "output 121" gives a value past the last slot. Either way the write goes out of range and probably ends the event before later lines are handled.

I'll guard only the assignment so it runs when O is between 1 and 120. The rest of the loop is left as it is, so the buffer length D is still re-read and later lines still get parsed. Parsing the line more strictly would be a larger change than this needs. The EDID and route-assemble handlers get the same kind of guard. The test should send "input 1 -> output 121", then "OK", then "input 3 -> output 7", and expect only CURRENTSRCOUT[7] = 3.